The measurement request window has three bugs. When an existing request is edited, its saved parameter is not re-selected in the parameter dropdown. The Material and Dispersant lists open database connections and readers that are never closed, and these can hold the database open. The "number of measurements" check accepts zero even though its own message asks for a positive integer. The window should restore the saved selection, release database resources promptly, and reject zero.

When the form loads an existing request, it walks ParameterCombo.Items and compares item.ToString() with r.Parameter. The items are probably ComboBoxItem instances. For those, ToString() returns the type name plus content, not the bare text, so the comparison never matches and the saved parameter is never restored. I'll compare against the item's Content instead, using as and ?. so that a non-ComboBoxItem entry or a null Content just fails to match instead of throwing.

In the Material and Dispersant loaders, the SQLiteConnection, SQLiteCommand and SQLiteDataReader are never disposed. They stay open until finalization, which can keep the file locked or leave readers open while other code writes. Using declarations fit better than wrapping everything in blocks: they dispose at the end of the enclosing scope, including on the exception path into the existing catch, and they don't add nesting. I'm applying the same pattern to the other database call sites in the related edits.

The validation uses NumMeasurements < 0, so zero passes even though the message says "positive integer". Changing it to <= 0 makes the check match the text. What TryInt returns for unparseable input still needs a look. If it returns 0, that input is now rejected too.

Tests should check three things: reopening a saved request selects the matching parameter, zero measurements shows the validation error, and reloading the combos repeatedly leaves no open connection.